The generated view classes for the vROps API are full of casts that do nothing. They cast a value to the type it already has, upcast view instances to ViewBase before passing them where a ViewBase is already accepted, and wrap null or schema objects in (object) before handing them to ExchangeAsync or ExchangeForMessageAsync. This makes every request method harder to read and review, and it hides the few casts that actually convert something. I want these redundant casts gone across the view classes. Every request must be built and sent exactly as it is today.

In the role view, every request method builds a ViewBase.Params, adds the roleName template argument when the path contains {roleName}, and calls ExchangeAsync, ExchangeForMessage or ExchangeForMessageAsync. Along the way it casts the view to ViewBase before calling ViewBase.ToSchemaObject<T>, often boxes the result with (object), and passes (object)null as the body for Delete and Get. The schema-filling code does the same kind of thing. It casts this.Privilegekeys to string[] and this.AnyAttr to XmlAttribute[], even though both probably already have exactly those types. None of these casts changes a value. They are leftover noise from however the classes were produced, and they repeat across the other view files: the action query methods, email templates, custom profiles and the page/pageSize query arguments.

The cause is simply that the casts were never needed. The input parameters are PrivilegeKeys and similar view types that derive from ViewBase, and so does this. Passing them to ToSchemaObject<T> is an implicit upcast, so overload resolution picks the same method with or without the cast. The body parameter of the exchange methods probably takes object, so a schema object or a null literal converts to it implicitly. In ConvertToString((object)page), a nullable boxes to the same object with or without the cast. The result of every call stays the same; only the reader's burden goes away.

I will drop only the casts I can show to be identity conversions or implicit upcasts. The other option the code suggests is a blanket sweep that also strips the remaining casts in the schema-filling block: (string)this.Name, (string)this.Description, (string)this.DisplayName, (System.Xml.XmlElement[])this.Any and (bool)this.Systemcreated. I am leaving those alone for now. At least the bool cast may be an explicit unwrap of a nullable, where removing it would either fail to compile or change the meaning. Each of those needs checking against the property's declared type before it is touched, and mixing them into a purely cosmetic pass would make review harder.

The one real risk is the null literal. Without (object), a bare null can match any reference-typed parameter. If ExchangeAsync or ExchangeForMessageAsync has another overload whose third parameter is a different reference type, and whose remaining parameters (Params, optionally CancellationToken) match too, the call would become ambiguous or bind to a different method. I still need to look at the overload set on ViewBase to confirm that only one signature fits at each of these call sites. The compiler will catch an ambiguity, but a silent rebind to a more specific overload would not be caught. The same check applies to the PrivilegeKeys arguments: ToSchemaObject<T> must not have an overload taking the derived type directly.

The same edits have to go through the other generated views so the style stays consistent: the action population query, EmailTemplate and EmailTemplateCondition, Customprofile, and the paged listing that converts page and pageSize. Those follow the same pattern, with casts of the form (Views.X)this, (Views.X)input or (ViewBase)input feeding ToSchemaObject. I should grep for the remaining (ViewBase) and (object) casts so I don't leave half the project cleaned up.

Since the behavior is meant to be identical, a test should pin down the wire format rather than the code shape. For the role view, updating the role with PUT to ./api/auth/roles should send the same serialized userrole body. Adding, replacing and removing privilege keys should hit ./api/auth/roles/{roleName}/privileges with the expected method and body. Deleting the role and getting its privileges should still send no body. For the paged listing, a null page or pageSize should behave exactly as before. Beyond that, a clean build without new warnings is the main check.